When a level is restarted (reloaded) while a side mission is running, the mission control still holds the old level's mission. The new level's quest giver then cannot start its mission, because only one side mission may run at a time and the stale one blocks it. A freshly loaded level should start with no side mission running, so players can take a mission again after a restart.

OSMMissionControl keeps the running mission in a static `current` field. Static state outlives a scene load, so reloading the level mid-mission leaves `current` pointing at a mission from destroyed objects, and the start path refuses a new one. The test class already works around this by resetting `current` through reflection in its constructor, because a mission left by a failed test blocks the next. That is a sign the game lacks a real reset point, not only the tests. I will add a public `Clear` on OSMMissionControl that unhooks `OnChangeState` from the old mission's `ChangeState` event before nulling `current`. Unhooking matters, so the old mission holds no handler into the control and a late state change from it does nothing. I will call it from QuestKosiliCtrl's Awake, next to `haveMission = false`, since that controller exists per level and already resets its own mission flag there.

With a per-level reset in place, the reflection constructor in the tests can go. I will add a test that loads a scene with a player, mission scene and giver, checks the mission is in `Start`, reloads the same scene, and checks the new giver's mission reaches `Start` too, with no exceptions.